When distribution list members are resolved from the directory for WebDAV connections, the members come back as users or groups without their display names or legacy Exchange DNs. Each resolved member should carry these properties so lists and member details come out complete.

The member lookup in this namespace sets up a resolver for users, groups and contacts. It asks only for HomeMDB and ProxyAddresses, then runs a FindAll search through a nested operation. Anything built from those results has no display name or LegacyExchangeDN unless it makes another round trip to the directory. That matters now because the member collection is being aliased to the ActiveDirectory User and Group types. Those types probably read these attributes directly when they show a name or identify a group by its legacy DN. The fix that fits the code is to add Constants.Common.DisplayName and WellknownProperties.User.LegacyExchangeDN to PropertiesToLoad. That keeps the single bulk search and avoids refreshing each member.

A contact-backed member may lack a LegacyExchangeDN, so that attribute being absent has to be tolerated. I still need to check how the result mapping handles missing values. A test should resolve a directory distribution list over WebDAV and assert that users and groups appear with the expected display names and legacy DNs.